Several end-to-end test scripts pick loadout cards by fixed index, and one of those picks, loadout_card_3, no longer matches what the loadout screen offers once cards have been chosen. The scripts should still fill the hand with the intended number of cards before pressing ready, so the rock-click, challenge-sending, HUD and pause tests keep checking gameplay rather than failing at the loadout step.

The scripts feed the runner a string of commands. Today several of them press loadout_card_0 and loadout_card_1 and then loadout_card_3 before ready. The shared ReplayLevelOne constant does the same: it presses loadout_card_3 after the first ready and screen, to get a third card into the hand. My reading is that picked cards probably leave the offered row, so the remaining buttons shift down. If so, index 3 can point at nothing, or at a card other than the one intended. The screens these tests assert on depend on reaching a started level with a full hand, so a dead press breaks everything after it.

I would rather not add a lookup by card name to the runner. Instead I will re-express each pick in the new indexing. In the rock-click test and the pause test, the card_3 press becomes a card_0 press placed between the others. In the challenge test, card_3 simply becomes card_0, pressed after card_0 and card_1. ReplayLevelOne takes card_0 for its third card. The assertions stay as they are. The useful check is that each script still fills three slots and that the asserted screens, such as the breakable rock, the coin sounds and the challenge screen, appear in order. I still need to look at whether any other script in the project presses loadout_card_3 or a similarly high index.